Album dates saved from the start and end date pickers are stored as local midnight expressed in UTC. When the album options page loads them again, the pickers show the raw UTC value, so users east or west of UTC can see the wrong day. Saved dates should come back as the day the user picked. Automatic dates kept as a calendar day at 00:00 UTC must still show unchanged.

Right now the page assigns localAlbum.StartDate and localAlbum.EndDate straight to StartDatePicker.Value and EndDatePicker.Value whenever they fall inside the picker's MinDate..MaxDate range. Values below or above that range are clamped to the nearest bound. A date that came from the pickers was saved as local midnight converted to UTC, so its time of day is usually not zero. Showing it without converting back moves it off local midnight and can land it on the neighbouring day. Automatic dates are different: they are plain calendar days at 00:00 UTC, and converting them to local time would shift them the wrong way.

I tell the two apart by TimeOfDay. A zero time is kept as it is, and anything else gets ToLocalTime. This is a heuristic. In a UTC+0 zone, local midnight saved in UTC also has zero time, but there the conversion would change nothing anyway. The range checks still compare the raw stored value, not the converted one, so the clamping behaviour does not change. A test should cover a picker-saved date in a non-UTC zone coming back as the same local day, and an automatic 00:00 UTC date showing as is. The save path's exact conversion still needs a look to confirm it matches.